In the Hellboy fight, a scrub projectile that lands stays active forever, and its marker never plays its exit animation. Landed scrubs should go off about three seconds after being fired, with the marker leaving after them, so spent shots do not pile up in the arena.

Right now the scene builder makes the ScrubProjectile prefab with only a HellboyScrubProjectile and a hostile BoxCollider2D hitbox, and hands it to the EvoObjectPooler under ScrubPooler. Nothing on the prefab limits its lifetime, so once a scrub lands it stays active until the pool reuses it. I would rather not add a timer to HellboyScrubProjectile. MoreMountains.Tools.PoolableObject already handles timed deactivation for pooled objects, so I'll add one to the prefab with LifeTime set to 3. This probably relies on HellboyScrubProjectile already reacting to being disabled by switching its marker to "exit". I need to check that, and also that the lifetime countdown restarts each time the pool hands the scrub out again.

The test should run one Hellboy fight until a single scrub is active and keep hold of its marker. At 2.9 seconds the scrub should still be active with the marker on "loop". After another 0.2 seconds the scrub should be inactive and the marker on "exit". After another 0.5 seconds the marker object itself should be inactive.